The interpreter does not understand RigidBody blocks in a Cell. The CIF import writes such blocks: an origin atom, a Rotation and a Shift, and labelled member atoms written in their reference shape. Today those members are read at their x y z as written, so the pose has no effect. When the cell is edited, for example by a perturbed start or a nudged lattice parameter, nothing rewrites the members, and the body stops being whole. Members should be placed by the body's pose. An edited text should have its members rewritten so that they keep their Cartesian offsets from the origin in the new cell.

At present the inscription reader ignores RigidBody, and RewriteRigidMembersForEditedText just returns the text it is given. Its own summary says there are no bodies to read, so there are no members to write. A member atom therefore sits at the fractional coordinates written in the file. A pose like Rotation 0 0 90 about the origin atom does nothing. Scaling a from 10 to 12.5 keeps the member's fractional x, so its distance from the origin grows in Ångström.

My plan has three parts. The reader parses RigidBody into a model on the Cell. Each member atom gets a placement, origin + M⁻¹·(Shift + Rotation·v). The rewrite reads the edited text again, computes each member's written position from the edited origin and cell, and keeps the Cartesian reference vector taken from the last model read. I don't want to rescale fractions through some ad hoc path. Going through the same body math as the calculation keeps the two in agreement. The rewrite returns the text unchanged in three cases: there are no bodies, the edited text has errors, or the body count differs; a body whose name or member labels differ is skipped and left as written. It only touches the x y z fields of a member's position line, so any trailing comment survives. It leaves a line alone when the new value already matches within 1e-9, so an unedited text comes back identical. Line endings are kept as they were.

The test builds a P 1 cell, a = b = c = 10 with 90° angles. C1 is at 0.3 0.3 0.3 and member C2 at 0.4 0.3 0.3, with rotation 0 0 90. The test checks three things. First, the placed member comes out at 0.3 0.4 0.3. Second, rewriting the same text is a no-op. Third, with a = 12.5 the member line is rewritten to 0.38 0.3 0.3 and keeps its " 1 0.01 // member" tail. That is the 1 Å offset in the new cell: 0.3 + 1/12.5.